The continuous-paste dialog and several ladder grid-editing dialog classes do not build cleanly. The pieces of the ContinuePasteForm partial class each declare their own private UnitType enum, and the two declarations even disagree on the members. Some files also import names that are types rather than namespaces, or that they no longer use. I want these sources to compile with one consistent definition of the paste unit type and no stray imports, without changing how the dialog behaves.

ContinuePasteForm is split across several partial files. One part declares a private UnitType with Undefined, Cell and Block. Another declares a private UnitType with Rung and Block, plus a ChkBox enum and a GetCellData delegate. In a partial class these are duplicate member definitions, so the compiler rejects them. That part still uses UnitType for the Unit property and GetCellData for the GetCellDataMethods dictionary, so exactly one declaration of each has to survive. I'll drop the copies from both files. I still need to confirm where the single remaining declaration lives, probably in one of the other parts of the partial class, and whether its members are the ones the code actually uses. Any reference to Undefined, Cell or Rung has to match whichever set is kept. Keeping one copy is better than renaming one of them, because renaming would just hide the fact that two definitions had drifted apart.

The second problem is the using directives. Several files write a plain using for ContinuePasteInformation and GridModelCommon. Those names appear to be classes, since their nested members such as ElementType are reached through them, and a plain using cannot import a type. I'll make them using static so the nested names still resolve. CircuitModel.CircuitElement in the grid file is handled the same way. While I'm here, I'll remove imports that look unused or stale: EntityModel, ForConvert, LineEntity, DataElement, Util, the SymbolPos Request/Reply aliases, and the long list in the main form file. Each of these needs checking against the compiler rather than trusting my reading of the code.

This change should not alter behaviour. The real test is a clean build of the project. After that, a quick check that the continuous-paste dialog still opens, switches unit mode, and fills its grid cells through GetCellDataMethods.